The corps info panel's event handler is hard to read and review. Its locals have meaningless or oddly cased names: a generic "text" for the hero's icon sprite name, "num" through "num5" for the cooldown values and fill ratio, "uISprite" and "uILabel" for the per-slot widgets, and "sKILL_PROPERTY" for the skill's property. The cooldown display logic already needs comments to be followed at all. The locals should carry names that say what they hold, and single-use temporaries should be dropped, so the code is easier to maintain. The panel's visible behaviour must stay exactly the same.

The handler has three jobs. It refreshes the mini character icon from the current swap character's INGAME_IMAGE. It draws a cooldown overlay for each skill slot. It fires a click effect for skill slots 0, 1 and 2. All three use locals named so poorly that the comments end up carrying the meaning. In the cooldown routine, the start value from GLOBAL_SWAP_COOLTIME, the result of GetSwapCooltime, and the 10-second floor are num, num2 and num3. Inside the loop, the fill ratio and the remaining time are num4 and num5. A reader has to track five interchangeable floats to see that remaining time is raised to a floor, duration is raised to a minimum, and their ratio becomes the sprite's fillAmount.

I'll rename by role and not by type. The icon string becomes iconName. The three outer floats become globalSwapCooltime, minRestTime and minCooltime, which matches how the loop uses them: restTime is clamped up to minRestTime, and cooltime is clamped up to minCooltime. Inside the loop, num5 becomes restTime and num4 becomes fill. The hoisted widget references become sprite and label, and the skill property becomes skillProperty. These names follow the existing comments, for example "3 s left of a 6 s skill gives 3/10 = 0.3 fill". That way the comments and the code describe the same things.

In the three click handlers, the property is read into a local only to be passed straight to OnClickEffect. I'll pass skillByIndex.DataSet.Value.SKILL_PROPERTY directly. The null check on the effect and the HasValue guard on DataSet still run first, and the value is still read exactly once, so evaluation order does not change. In the update loop, the property is used in both branches, so keeping the local there, renamed, is clearer than reading it twice.

This must be a rename and nothing more. The clamps keep their strict less-than comparisons, and the ready check still compares fill to exactly zero. The label still formats restTime with "0", and the effect is still enabled or disabled in the same branches. The else branch for a non-current character still raises minRestTime to the global cooldown and sets minCooltime to 2 when the global cooldown is larger, and then sets minRestTime to zero. Giving those variables real names makes it obvious that the first assignment to minRestTime is overwritten. That probably deserves its own look, but changing it here would mix a logic change into a readability pass, so I'm leaving the flow exactly as it is.

None of these names escape the methods, since they are all locals. No other file should need to change. Fields such as m_arrSkillCooltimeSprite, m_arrSkillCooltimeLabel and m_arrSkillCoolEffect keep their names, and so does any serialized state. I need to make sure the new local names don't shadow a field or another local in the same scopes. The m_ prefix on fields makes a collision unlikely, but it is worth confirming when building.

A test should lock in the observable results of the cooldown routine, so that any slip in the renaming shows up. It should check that 3 s remaining on a 6 s skill gives a fill of 0.3 against the 10-second floor. It should check that a skill with zero remaining time has its label disabled and its cool effect activated. It should check that 2.6 s remaining shows as "3". It should check that a non-current character gets no swap floor. It should also confirm that Refresh after a swap sets the mini icon's spriteName to the new hero's INGAME_IMAGE, and that each click handler passes the slot skill's SKILL_PROPERTY to OnClickEffect.